The slot bootstrapper wires the footer win-amount controller by hand, type by type. Other footer wiring lives in a shared place. The slot should pull in the footer's common registrations as a unit, so it stays in step with the shared footer setup and doesn't drift.

Right now RegisterBaseModules registers FooterWinAmountController directly. It is exposed as IFooterWinAmountController and IFooterWinAmountCalculatorController and scoped per lifetime scope. That hardcodes one footer piece in the slot bootstrapper. If the shared footer gains another service, or changes how this one is scoped, each consumer has to repeat the edit. I'd rather register a shared footer module, FooterCommonModule, the same way PaytableModule is already pulled in just above.

I need to check that FooterCommonModule actually registers FooterWinAmountController under both interfaces, with per-lifetime-scope sharing. If it doesn't, anything that resolves those interfaces in this bootstrapper breaks, or ends up with two instances. I also need to make sure nothing else here registers the same types, because a duplicate would silently change which registration wins. A container test should resolve both interfaces within one scope and assert they return the same instance.